Each browse form in the iBrows_180_250 screens has its own long, hand-written routine that reads a grid row into its table or blanks the table for a new entry. These copies drift out of step with the column list each form asks the database for. For example, the SRoAs browse does not request its RoAs key column. The SZakl browse reads WPrz06–WPrz12 without requesting them. Row loading should be defined once per table and reused. Each form should request every column it reads, so rows load fully and the forms stay consistent.

Right now this browse overrides DataInitialize(int RowNumber) directly. It calls tableSRoAs.ResetIdentity() first. Outside create mode, or when RowNumber is not 0, it checks that DataSourcetableSRoAs exists and has the row, returning false if not. It then reads that DataRowView into the table with ReadIdentity plus about fifty field-by-field Read calls. In create mode on row 0 it instead sets every field to zero. Most fields use .wartosc, but URK1, URK2 and URK3 use Konto_synt_, Konto_subs_ and Konto_anal_. The same shape, with a different field list, is copied into the ASRoAsM, SZakl and SMag browses.

The copies cause two problems. The first is volume: every browse repeats the same control flow, and a fix to it has to be made in each one. The second is that the per-form read list and the SetFields string are kept by hand and drift apart. This file's SetFields starts at WRoz08 and never requests RoAs. The SZakl browse reads WPrz06–WPrz12 while its SetFields omits them and SyZak. A record built from an incomplete column set is probably missing its key or gets default values, and that is easy to overlook.

My plan is to move the control flow into the base class and have each browse supply three small hooks: one to reset identity, one to read a record from a DataRowView, and one to blank it. The per-field work moves into static Read and Blank helpers on Browse_SRoAsTable, so every form over the same table reads it the same way. Those helpers probably read RoAs, which is why I add RoAs to the front of this form's SetFields. A generic reflection-based reader would also work, but it would lose the typed, per-column calls and the odd blank defaults on the URK fields. An explicit shared helper keeps that behaviour visible.

The behaviour the old method had must carry over exactly, and I still need to check the base-class DataInitialize for it. ResetIdentity has to run before either branch. The blank path must run only when IsCreateMode is set and RowNumber is 0. A null data source or a missing row must still return false, not throw. The old code called ReadIdentity itself; I need to confirm whether the shared Read or the base does that now, so it neither gets dropped nor runs twice. The Blank helper must keep the Konto_* assignments for the URK fields, not write .wartosc.

The same change goes into the other browses: ASRoAsM, SZakl and SMag get the three hooks. The SZakl field list gains SyZak and WPrz06–WPrz12 so it matches what its table reader touches. The browses I haven't opened yet probably need the same two steps. For each one I need to compare the shared reader's columns with that form's SetFields, because a column read but not selected is the exact bug I'm fixing.

A test should load a known SRoAs row through DataInitialize and check that RoAs and the WRoz/WZak/WSprz/WZuz/WSprS and URK fields match the source. It should also check that create mode on row 0 yields zeros, including the URK account parts. Another case should confirm that a row number past the end of the data source returns false. A similar check on SZakl for the WPrz06–WPrz12 values would show that field lists and readers now agree.